In InnerCache, GetValuesAsync is guarded only by its own async lock, while the synchronous members use the reader/writer lock. An async load can therefore read or add to the dictionary at the same moment a sync caller is reading or writing it. The async path should be serialized with the sync members so the shared store cannot be corrupted or read mid-change.

Right now GetValuesAsync holds `_asyncLock` for its whole body. It checks `_innerCache.ContainsKey`, awaits `GetValuesProxy()`, adds the result, invalidates `Parent` when the cache is not volatile, and returns the entry. It never touches `_cacheLock`. The sync members coordinate through `_cacheLock`, so they don't exclude the async path at all, and the dictionary can be touched from both sides at once. The obvious fix is to take `_cacheLock` around the whole body. That doesn't work, because ReaderWriterLockSlim is thread-affine and `ConfigureAwait(false)` can resume on another thread, so the release would throw or the lock would leak.

Instead, I keep `_asyncLock` as the outer guard and take `_cacheLock` only in the synchronous stretches around the await. First I take a read lock to return a hit. Then I run the loader with no RWLS held. Then I take a write lock to add the value. Inside the write lock I check again, because a sync caller may have filled the key while the loader ran. If it did, the existing entry wins and the freshly loaded value is dropped. `Parent.Invalidate()` still runs only when this call actually adds the key and the cache is not volatile. It now runs under the write lock, so I'll check whether that call can re-enter a lock-taking member of this cache. If the proxy throws, no RWLS is held, so nothing leaks. The class summary needs updating to describe this. A test should pin down three things: concurrent sync and async access for the same key yields a single stored value, a key filled during the load is not overwritten, and invalidation fires only on an actual add.